The matching engine's term and document indexes (`words`, `docs`) are static. Every matcher instance, and so every web request, shares them. Two queries running at the same time can clear or fill each other's tables and get wrong scores.

Also, when non-functional requirements are scored for system, use case and action components, the code reloads the service descriptions from XML just before each scoring call. This throws away the descriptions the method already prepared. Non-functional requirements should be scored against the same descriptions as the rest of the component.

Right now `words` and `docs` are static Hashtables. `CalculateScore` clears and rebuilds them on every call, and the comment there already says they may hold data from an earlier attribute. Because they are static, that earlier data can come from another instance entirely. The class keeps an `HttpContext`, so it runs inside requests, and concurrent matches would race on one pair of tables. Making both fields instance members gives each matcher its own index. The `Clear()` calls at the top of `CalculateScore` still reset them between attributes within one run. I'll drop the word "static" from that comment so it stays accurate. Other code may refer to these fields through the class name, and that needs a look, because it would no longer compile.

In the non-functional requirement branches, `serviceDescriptions` is overwritten right before `CalculateScore`. For system and use case components it is set from `SelectServiceAttributeFromXml(registryServices[j].ToString())`. For action components it is set from `SelectServiceAttributeFromXml("ShortServiceDescription")`. Passing a registry entry where an attribute name seems expected looks wrong. Either way, the reload replaces whatever the method loaded earlier. Removing these assignments means non-functional requirements are scored against the descriptions already in hand. I should confirm that `serviceDescriptions` is always assigned earlier in each method, so it is never null or stale at those points.

Removing the reassignment leaves the `j` loop calling `CalculateScore` with identical arguments, once for each entry in `registryServices`. That repetition still needs checking for duplicated or inflated results.

Tests should cover three things. Two matcher instances must not share `words` or `docs`. Non-functional requirement scores must match scoring against the method's original descriptions. Repeated runs must give the same scores.